The ball puzzle misbehaves in two cases the tests don't cover. If the player walks into the puzzle and straight back out before it takes the mouse, its start-up still runs once the player is outside, so the cursor is left showing in normal play. And if a ball dropped off the targets is grabbed again on its way back to the HUD and held past the point where it would have landed, it should still be placeable on a target afterwards. Both should work, with tests that keep them working.

Today `DragBall` does the whole gesture in one go. It presses the mouse on the HUD's ball slot at (10, 10), moves over the target's screen point and releases. It then waits 40 frames. A test built on it has no way to keep the button held, let go somewhere other than a target, or grab a ball again partway through its return. So I split it. A `Grab` helper takes any screen point, presses on the slot, moves there and leaves the button down. `DragBall` becomes `Grab` on the target, then the release and the 40-frame wait, so its existing callers behave the same.

In the reopen test I add two cases. In the first, the player steps back in with W until `_currentPuzzle` is set, waits half a second, and leaves unsolved before the puzzle has taken the mouse. After a second, `MainController.instance.cursor` must be inactive. That pins the case where the puzzle's start runs outside it, which the production fix probably has to guard against.

In the second, the player reopens, grabs at a point off every target, releases, and grabs again 0.2 s later while the ball is likely still returning. The button stays held for half a second past its return, then the ball is dragged onto ball1. Afterwards `ballsPositioned` must be 2 and the HUD must hold one ball. The existing row-colour checks then carry on as before. The timings are guesses at the return animation and may need tuning if it changes. The sound manager's return of ball audio sources looks related to the regrab, but it is tested elsewhere.